Pressing the Cheat or Cancel button in a level sometimes does nothing. Occasionally a single press may also act twice. Each press should be handled exactly once, whatever the frame rate. This matters because Cancel is how players leave the game, and testers rely on Cheat.

Right now FixedUpdate in LevelSettings polls Input.GetButtonDown("Cheat") and Input.GetButtonDown("Cancel") directly. GetButtonDown is true only for the rendered frame in which the button went down, but FixedUpdate runs on the physics clock. A frame can have no physics step, and then the press is never seen. A frame can also have several steps, and then each step sees the same press. So Cheat may not free everyone, Cancel may not call GameManager.gm.ExitGame, or either may fire repeatedly.

I could move the whole handling into Update. But the rest of FixedUpdate, including the countdown and the win check, runs on the physics step, and I want the button actions to stay in that same step. So I'll add an Update that ORs each GetButtonDown result into a bool field. FixedUpdate will then act on the flag and clear it.

Using OR means a press is held until some physics step consumes it, and clearing it right away means a press runs only once even across several steps. A test should check both cases: a frame with zero fixed steps still triggers the action later, and a frame with several steps triggers it only once.